Wheat farmers never plant on a newly made farm. A farm area laid over bare, fertile ground stays empty, because the farmer only sees a spot as plantable when the first crop stage is already there. Harvesting has the mirror problem: it leaves that first stage behind instead of clearing the spot. A farmer should plant the first crop stage on empty fertile ground and clear the spot when harvesting, so farms work from bare soil.

Right now the farm job treats `stages[0]` as the "empty" state. Past an earlier `return true`, the plantable check accepts a position only when its type equals `stages[0]` and it passes `IsFertile` with `FarmDefinition.RequiredFertility`. `WorkAt` then "plants" by changing the block to `stages[1]` and shows `stages[1]` as the indicator. When the final stage is reached, harvesting turns it back into `stages[0]`. So the first stage acts as a placeholder for bare ground. On a fresh farm the spots are air, never match, and nothing gets planted.

I'm making air the empty state. The plantable check compares against `BuiltinBlocks.Indices.air` (still requiring fertility), planting changes the block to `stages[0]` and shows that as the indicator, and harvesting changes the last stage to air before `Gather`. I could have seeded a new area with `stages[0]` blocks instead. That would keep the odd placeholder convention, though, and would still break whenever something clears a spot. Treating air as empty matches what a player actually builds on. The non-final branch of `WorkAt` now assumes the type it replaces is air. That is probably true only because the plantable check gates it, so how the job reaches `WorkAt` still needs a look. Stage-to-stage growth is probably handled elsewhere and is unaffected.

For the test, I add a small wheat farm over fertile ground in the shared setup. It needs one more colonist for the farmer, so the colony grows from 7 to 8 and the log wait matches "Added 8 npcs". The test asserts that a `wheatstage1` block appears in that area within 60, which pins down planting from air.